The code that looks up the names of the coin and cash currencies uses the bare item ids 1 and 2 in many places. Shop prompts, price labels and "not enough" popups depend on these numbers silently matching the item table. The lookups should say which currency they mean, so readers and later edits stay in step.

In StageSetCharacter, the price display calls ItemTableMgr.GetItemData(1) for the coin name and GetItemData(2) for the cash name. The comment above it says that BuyCharacter relies on the same ids through (int)type + 1. The same literals recur in StageSetTreasure, StageBuddyEvolve, StageTreasureExtendInven, StageShop and ListItemShop. Nothing ties 1 to gold or 2 to diamonds except convention, and a typo would quietly show the wrong currency name. I'll use the existing ConsumableEnum members ShopGold and ShopDiamond, cast to int, at every site. Behaviour is unchanged only if those members really equal 1 and 2, and I need to confirm that. BuyCharacter's (int)type + 1 arithmetic also deserves a look, because it bakes in the same numbering.

I'm leaving the Medal (11) and StaminaPoint (10) literals in ListItemShop alone. Whether ConsumableEnum covers them still needs checking, so I'm keeping this change narrow. A test should assert that (int)ConsumableEnum.ShopGold == 1 and (int)ConsumableEnum.ShopDiamond == 2. It should also check that the coin and cash buttons and the 50025 "insufficient" popups still show the same names as before.